After a formation takes casualties, its ATK and DEF reflect only one of its arms types instead of all of them. A mixed-arms formation should have attack and defence equal to the combined contribution of every arms type's surviving troops. Otherwise combat strength is wrong after the first loss.

In the casualty path of FormationBase, once changeInt is reduced, the code loops over m_armsData and, on each pass, calls m_property.SetAttributeVal for ATK and DEF with that arm's perAtk or perDef times its ArmyRemain. SetAttributeVal assigns the value rather than adding to it, probably, so every pass overwrites the last one. The formation ends up with the attack and defence of only the final entry in m_armsData. That is correct for a single-arm formation and wrong whenever there is more than one.

I'll keep local totals for attack and defence, add each arm's product to them inside the loop, and set both attributes once after the loop. I could look for an additive setter on the property instead, but I'm not sure one exists, and a setter that adds would need a reset first, so plain sums are clearer. An empty m_armsData now sets both attributes to zero. A test should use two arms types and check that ATK equals the sum of the products after damage.